The update check always fetches its version note from one fixed address compiled into the add-in. That makes it impossible to point a site or a test machine at a different update note. The address should be settable in the local configuration, and the built-in default should still apply when nothing is set.

Today `CheckUpdate` downloads the version XML from `Var.UpdateNoteUrl` through `_webClient.DownloadString`, and it returns null on any failure. The source is therefore hard-wired. Nobody can use a mirror, and a test cannot run the check against a local file without reaching the real server. The local configuration already carries user settings such as `ImportBridges`. An `UpdateNoteUrl` string belongs there too, and I can read it through `ServiceProvider.GetService<IConfigManager>().LocalConfig`.

I'll fall back to `Var.UpdateNoteUrl` when the configured value is null or empty. `LocalConfig` itself may be null, so I use null-conditional access. Building the `Uri` from the configured string stays inside the existing try, so a malformed value just means "no update" and does not throw. Tests should point the setting at a local file URI and check several things. A newer version yields a result with the culture-specific download URL, falling back to the default one. An equal or older version gives null. A missing file gives null. Tests must reset the setting afterwards.